The entity revision classes decide whether to allow saving, updating or deleting a revision by checking the RIA session's mode. They name these permissions inconsistently, and this class checks them against a separate operation-mode enum instead of the session's own mode flags. We want one shared set of revision add, update and delete permissions on the session mode, used the same way everywhere, so callers set them in one place.

In this class, the save, update and delete lifecycle hooks test riaSession.Mode against OperationMode.EntityRevision_Insert, EntityRevision_Update and EntityRevision_Delete. Mode is probably a RiaSessionMode value, so masking it with a member of another enum either fails to compile or only works if the two enums happen to share bit values. The sibling revision classes use several different names for the same idea, such as InsertRevisions, OpenCreate, Commit or SaveRevision. That makes it unclear which bit a caller has to set to allow revision writes. I am moving all of them onto RiaSessionMode.AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete.

Here I keep the existing `(Mode & flag) == flag` test rather than switching to the `!= 0` form some siblings use. For single-bit flags the two are equivalent, and keeping the form leaves the logic unchanged. Extra mode bits being set still do not block the operation. The nearby comments still name the old EntityRevision_* flags and probably need updating too. Every other revision class and every place that builds a session mode must switch to the new flags, or revision writes will start being vetoed. A test should show that a session with only AllowRevisionAdd gets NoVeto on save but Veto on update and delete. It should also show that a session combining all three flags with unrelated bits is allowed for each operation.